The event add and remove accessors for OnClick on the button events provider and OnClose on the menu events provider each track whether the instance lock was acquired in a local flag. These flags have unclear, inconsistent names: obj_2 in the add accessors and obj_1 in the remove accessors. Anyone reading or reviewing the locking has to work out what the flag means. I want the flag named for what it records, and named the same way in all four accessors, so the lock-acquire/release pattern reads plainly. Behavior must not change.

Each of the four subscription accessors, add_OnClick, remove_OnClick, add_OnClose and remove_OnClose, uses the same pattern. It declares a bool initialized to false and opens a try block. Inside, it calls Monitor.Enter(this, ref flag), then does its work on m_ConnectionPoint and m_aEventSinkHelpers. In finally it calls Monitor.Exit(this) only if the flag is true. The flag records whether the lock was actually taken, which matters if Enter throws before acquiring. Today the flag is called obj_2 in the add accessors and obj_1 in the remove accessors. Those names say nothing about the flag's purpose and differ between methods that do exactly the same thing.

The fix is a pure rename to lockTaken in all four methods. That is the conventional name for the ref argument of Monitor.Enter. The flag is a local in each method, so there is no clash between them, and each method gets the same name. I considered converting these to lock statements, which compile to the same pattern. That would change more structure, though, and these accessors have early returns inside the try, such as when m_aEventSinkHelpers is null. I want no risk of shifting control flow. Keeping the explicit try/finally and only renaming keeps the change trivially reviewable.

For each method I need to update three places together: the declaration, the ref argument to Monitor.Enter, and the condition in finally. If any one is missed, the code won't compile, which is a useful guard. The early return in remove_OnClose when m_aEventSinkHelpers is null still goes through finally, so the lock is still released. Nothing outside these methods refers to these locals, so no other code needs to change.

No new test is strictly required, since behavior is identical. Existing coverage, if any, should still show three things. Adding then removing a handler on each provider subscribes and unsubscribes correctly. Removing with no handlers registered returns without error. Concurrent add and remove calls don't deadlock, meaning the monitor on the instance is released on every path.